When a scan request's SQL is "SELECT * FROM" followed by a table name that contains digits or underscores, such as "orders_2023", only the leading letters are extracted as the table name. Table names with digits and underscores should be captured in full, so requests target the correct table.

The code reads the string at "properties.sql" from assistScanRequestJson and matches it against a pattern of SELECT, whitespace, *, whitespace, FROM, whitespace, followed by a named group FROM. That group only allows [a-zA-Z]*, so the match stops at the first digit or underscore. For "sales_q1" it returns "sales". For a name starting with a digit it returns an empty string, and m.Success is still true because the group can match nothing. The fix is to widen the character class to [a-zA-Z0-9_]*, which covers typical identifier characters. I'm deliberately leaving quoted or bracketed names, schema-qualified names with dots, and hyphens out of scope. Supporting those would need a different pattern, and the dot case would change what counts as the table name.

The flags stay the same, Singleline and IgnoreCase. Tests should check that "SELECT * FROM orders_2023" gives "orders_2023", that a name with mixed letters and digits comes back whole, that a name with only letters behaves as before, and that "select * from t1 where x" gives "t1".